The program has no way to know which output operation mode it should start in. A default mode needs to be readable from the run-time variables registry key, with nothing stored meaning "no mode". That way startup can pick sound mode when the default is configured.

Today the run-time variables class holds a few constants naming values under the run-time variables key, such as the previous SB-exclusive flag, plus an accessor for the key path and further members. Nothing reads a default output operation mode. I'll add a value name and a static read-only property. It reads an Int32 from HKLM under _smartAudioRTV through RegistryUtils.ReadInt32, starting from 0, so a missing value comes back as 0. I'll also add a small enum that gives the meaningful modes names, for now only SoundMode = 1. The doc comment will spell out that 0 means none of them.

If the read throws, the property logs the failure via SmartAudioLog and returns 0. A caller then falls back to "no mode" and startup does not fail. The property returns int rather than the enum, so unknown stored values pass through unchanged. Callers compare against (int)OutputOperationModes.SoundMode. Where the program actually uses this at startup still needs a look. A test should check that an absent value yields 0 and that a stored 1 yields 1.